The express panel's «Пикетаж дороги» tool (item 74) needs to work end to end. After the «Опора» blocks are read into the table and «Расставить» is run with the chainage settings filled in, every support should get a «Пикетаж_дорога» label. The label goes on the layer «Кабель_Пикетаж дороги» and carries its chainage along the picked road axis, such as ПК0+50. Right now this path is probably failing when the road polyline is processed. It also has no automated coverage, so any break in the labels would go unnoticed.

In both places where the dimensioning form, Расстановка_размеров, walks a road polyline, it explodes it with b.Explode. It then reads each piece through blkrefObj.Item(i): ObjectName, Length, StartPoint and EndPoint for lines, and ArcLength, Center and Radius for arcs. After that it deletes the piece. All of this is late-bound. Explode probably returns a plain array, not a collection object, and on a plain array a late-bound call to Item is likely to fail. If so, the road axis never turns into the Mas segment table and no chainage is computed.

The simplest fix is to index the result directly as blkrefObj(i) at every one of those reads and at the Delete call. Late-bound indexing works on an array, and it should also work on a COM collection through its default member, so nothing is lost either way. I could convert the result to a typed list first, but that adds code for no gain. The rest of the loop stays exactly as it is. That includes taking arc ends from b.Coordinate(i) and b.Coordinate(i + 1), which still depends on exploded item i being segment i. It also includes deleting pieces that are neither lines nor arcs. The same pattern appears in both blocks, around the first segment table and again further down, so both need the same edit. I should still search the form for any other Explode results read through Item.

The test should drive the real UI. It writes an «Опора» block definition with a НОМЕР attribute and inserts three supports at x = 50, 150 and 250, numbered from x. It draws a straight road polyline from (0, −20) to (300, −20) and queues picks for the first support and then the road. Next it opens the form through ToolStripMenuItem74, answers the prompt, and presses ToolStripButton1, after which it expects three rows. The Пикет dialog is modal, so a timer fills it in: CheckBox2 on, step 100, prefix «ПК», start 0, then OK. Meanwhile the test presses ToolStripButton6.

Each support projects onto the axis at its own x, so with step 100 the expected labels are ПК0+50, ПК1+50 and ПК2+50. The test collects every «Пикетаж_дорога» block reference along with its layer and first attribute. It checks that the list equals exactly those three strings in that order, which pins down the layer name and the chainage format together.